Observable collections of nullable value types, such as int?, mishandle null elements: the net-change counting treats them as if the element type could never be null, so adding or removing null items is not tracked correctly. Separately, when a multi-item block of old items is merged in front of a pending batch, the check for whether the new block sits directly in front of the pending one is only right for single items. I want null elements in nullable-value collections counted properly, and multi-item blocks merged only when they really are contiguous, so change notifications are accurate.

Right now GetFactoryMethod picks CreateValueCollection whenever TItem is a value type. Nullable<T> is a value type, so an int? collection lands in the value path. There, as the existing comment says, a null element becomes a default struct key in the counter dictionary, which is the wrong way to count nulls. ReferenceCollection already keeps a separate null count because a Dictionary key cannot be null. That is exactly what nullable value types need. The only thing stopping them from using it is the `where TItem : class` constraint on both CreateReferenceCollection and ReferenceCollection.

So I'll send a type to the value path only when it is a value type and Nullable.GetUnderlyingType returns null. Every other type, nullable value types included, goes to CreateReferenceCollection. I'll drop the class constraint from both the factory method and the ReferenceCollection class, and rewrite the doc comments to say they serve reference types and nullable value types. I'm not adding a third collection kind, because the reference implementation's null handling already fits. I still need to read through ReferenceCollection's body to confirm nothing depends on the class constraint. Null checks written as `is null` or `== null` should still compile and behave correctly for Nullable<T>. Anything like `as` casts or a reference-equality shortcut would need adjusting.

The second problem is in the old-items batching. When the incoming block is prepended, the branch tests `_actionStartingIndex == index + 1`. A block of `count` items starting at `index` ends directly before `index + count`, so the test is only correct when count is 1. For larger blocks it rejects real contiguous prepends, and it can wrongly accept a block that overlaps the pending one. The body already moves the start back by `count`, so the condition should compare against `index + count` to match. I'll also trim the comment that described the old mismatch.

Tests should cover an int? collection where nulls are added and then removed within one suspension, checking that the net result is no change and that there is no exception. They should also check that non-nullable structs and reference types still pick the same factories as before. For batching, removing a block of several items that ends just before a pending removal should merge into one notification with the correct starting index. A single-item prepend should keep working, and a non-adjacent block should not be merged.